Some methods in the guides and production-layout code build a value in a local variable that is used exactly once on the next statement. This adds noise without adding clarity. Inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In ShowPointCloudOverlayPanel I build the cache path by combining the CachePath from FileCacheManager with CADFile.Name and store it in a local called path. That local's only use is the very next statement, which assigns it to PointCloudReadManager.PTSPath. The method then sets PTSFileContainer to CADFile and activates the overlay panel. The variable name adds nothing that the comment above doesn't already say, so I'll assign the Path.Combine result straight to PTSPath and keep that comment.

The order of evaluation stays the same. The path is computed and assigned before PTSFileContainer, and before the panel opens. No exception or null behaviour changes either, because the same expressions run in the same sequence. I'm applying the same inlining to the point-cloud selection code that assigns PTSPath, and to GetPoseableCADFileFromDefinition, which can just return the new CADFile. No tests are needed beyond confirming that PTSPath still ends up set to the cache path plus the file name.